The batch modify in the 029 certificate screens resolves its target table through the generic table-name helper. For these certificate entities it either finds nothing or finds the wrong table, so the modify step stops or writes to the wrong place. Each certificate's edit dialog already saves to a known table. The batch modify should write to that same table for every 029 certificate entity. Then editing records in bulk matches editing them one at a time. An unknown entity name should still fail loudly, as it does now, and should not silently fall back.

Today `GetTableNameFromEntity` only fills its dictionary when the type is AllOperate, and then only with the risk-control tables. For every other `XtHelperType` the dictionary stays empty, so `tableNames[ClassName]` throws KeyNotFoundException. The doc comment says as much. The batch modify view model never reaches this method. It calls `XtHelper.GetXtName(EntityName, CommonEnum.XtHelperType.Table)`, and for the 029 certificate entities that mapping is not the table each edit dialog saves to. One of the two call sites also treats an empty string as its own branch, so a missing mapping changes behaviour rather than failing.

I want one authoritative map from certificate entity to table, and this method is the natural home. It already keys by class name, and the non-AllOperate path is simply unused. I add an else branch covering the certificate entities: the long entity names, the raw `ckts_sb_*` names, and the short `*_info` ones. Each maps to the table its edit dialog names. I give `type` a default of `XtHelperType.Table`, so the batch modify can call with just the entity name. Both view-model call sites then switch to this method. Patching `XtHelper` instead would mean touching a shared helper whose other callers I haven't checked. Keeping the throw on an unknown name is deliberate, because a loud failure beats writing to a guessed table.

One thing to keep in mind is that the `str_TableName == ""` check at the first call site probably never fires after the switch. This method either returns a non-empty name or throws. I still need to look at what that branch was for, and whether any entity reaching it now throws instead. The dialogs' own table names also deserve a second check against my entries. A test should assert each certificate entity name maps to its expected table. It should also confirm that an unknown name still throws KeyNotFoundException, and that the AllOperate lookups are unchanged.